The employee window's POS Screen Type list offers every work display, including the function-key and menu pages (F01–F04, M01). Those are not sale screens, so picking one leaves the employee with no sale screen at login. The list should offer only real sale screens, such as 01.

The sale-screen form builds its work-display list by calling BLEmployee.GetComboData with a throwaway RolePolicy list. That method exists to feed the employee window's combos. I'm about to narrow GetComboData's PB_POSWorkDisplay query to rows with a non-empty MainAssembly, so that the POS Screen Type combo lists only sale screens. But the POS form needs the function-key and menu pages too, and it would silently lose them if it kept going through GetComboData. It also has no use for role policies.

So the POS form should fetch its displays directly with BLPOSWorkDisplay().GetList(false) and keep the full set. frmPOS.Create has the same pattern and needs the same change. The layout lookup and the exception when MainAssembly is empty stay as they are. A test should open menu 190401, read the cboDisplayCode items, and check that "01" is present and that "F01" and "M01" are absent.